When a pivot cache's source range is set to a range on a different worksheet, reading the source range back still resolves against the worksheet the cache was created with. The getter should return the range on the new worksheet, so that the source data round-trips correctly.

In PivotCache3 the setter for the source range checks that the CellRange is a single area, then stores value.Worksheet.Name into Cache.SheetName and the first area into Cache.Range. The worksheet field stays readonly and fixed to the sheet passed to the constructor, and a comment there says so explicitly. The getter builds its result from that field, so after moving the source to another sheet the getter reports the stored range on the original sheet. The stored name and the field disagree.

The simplest fix is to make the field writable and assign it from value.Worksheet, cast to Worksheet2, alongside the name update. I prefer this to having the getter look the sheet up by Cache.SheetName, because a name lookup can break on renames and costs a search. I'll also fix the comment. A test should set the source to a range on a second sheet, then read it back and check both the worksheet and the address. It should also confirm that a multi-area range still throws NotSupportedException.